When the MAIN element of the configuration has a PORT or DEVICE_ID value that does not parse, the existing Port and DeviceInsatnce values get overwritten with zero anyway. A half-valid entry should leave both settings exactly as they were.

Today the MAIN branch passes Port and DeviceInsatnce straight to UInt16.TryParse and UInt32.TryParse as out targets. A failed TryParse still writes zero to its out argument. So if PORT parses but DEVICE_ID does not, Port ends up set while DeviceInsatnce is zeroed. If PORT fails, the short-circuit skips the second parse, but Port is already zero. Either way, a rejected MAIN entry changes state it should not touch. Also, if these members are properties rather than fields, they probably cannot be passed as out arguments at all, which is another reason to stop doing it.

I will parse into local port and device variables and assign to Port and DeviceInsatnce only inside the block where both parses succeed. The existing range check on DeviceInsatnce and the INTERFACE handling then run exactly as before.

A test should cover three cases. A malformed DEVICE_ID must leave the earlier Port and DeviceInsatnce unchanged. A malformed PORT must do the same. Two valid attributes must still set both values.